The naming hint shown beside a question always comes from a single notes column, whatever the answer is. In capital mode, players get hints about the country's name when they are typing the capital's name. For example, Yemen's capital needs its own note, and the United Arab Emirates needs a "Full name" note when the country itself is asked. The hint should describe the answer the current mode asks for.

At present `GetCountryNotes` finds the row of the Capitals table for the country and returns its "Notes" column whatever the mode. The only thing the player types in capital mode is the capital, so a note written about the country's name misleads them. I will split the data into two columns, "CapitalNotes" and "CountryNotes", and have the lookup pick one using `Player.CapitalMode`. I prefer this to a single note with both cases mixed into its text, because each column then says only what applies to its answer. The table data has to gain both columns. Any other reader of "Notes" probably needs a look too.

The test starts West-Central Asia with fixed seeds, once with Capitals and once without, to land on Yemen and on the United Arab Emirates. It checks that CountryNotesText shows the note for that mode's answer. A country that is missing returns an empty string, as it did before. In the same test file I am also checking that flag questions show the IntelIcon reward icon and capital questions show the ArmyIcon.